After CyberSource posts back to the Receipt page, nothing decides whether the payment actually went through. A declined or unreadable response is handled like a paid one, and the gateway's service fee stays on the booking. The receipt should know whether payment succeeded and drop the fee when it did not.

Today the Receipt action copies the posted form into a dictionary, stores it in TempData with Add, logs it and redirects. Nothing judges the outcome. The payment class already has Sign, which builds the request signature from the fields listed in signed_field_names. So I can judge the response the same way: treat it as paid only when decision is ACCEPT and the posted signature equals Sign over those same fields. Reusing Sign keeps request and response signing consistent instead of writing a second routine. Sign indexes fields directly, so a missing signed_field_names, or a named field that is absent, throws. I catch that, log it through ErrorLogBL.MyLog and return false, so a malformed post simply counts as not paid.

In the controller I store the result as PaymentSuccess and clear it alongside CyberSourceRec at the end. When the payment is not paid and pg_parameters is in session, I call PGPaymentCalculation.RemovePGServiceFee for its module. I also switch TempData.Add to the indexer, probably so that a repeated post does not throw on an existing key. Tests should pin down these cases:
- ACCEPT with a matching signature gives true.
- Any other decision gives false.
- A missing or altered signature gives false.
- A changed signed field gives false.
- Missing fields give false rather than throwing.